The local set in the nested-value walk is named `alreadyEmmitted`, which is a misspelling of "emitted". It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the walk's behaviour must not change at all.

The method creates one case-insensitive HashSet of strings, currently named alreadyEmmitted. The whole walk shares it, so cycles and repeats are stopped. Each direct value is checked against the set and added to it only when _includeDirect is true. The set is also passed to GetNested on every iteration, so nested values are probably recorded in it too. The only problem is the misspelled name. Anyone searching for "emitted" misses it, and the typo stands out next to comments that spell the word correctly.

I am renaming it to alreadyEmitted at its declaration, in the Contains and Add calls, and where it is passed to GetNested. It is a local variable, so nothing outside this method depends on its name. GetNested's parameter name may carry the same typo, so I should check it, but that is a separate cleanup. The rename leaves the comparer, the conditions and the yield order unchanged. Existing tests for cycle handling and de-duplication should still pass, and no new test is needed for a rename.